The test suites reach the same kinds of test helpers through several unrelated classes. Private fields are set through the scene-building kit, a condition is waited on through the loopback network helper, and a private field is read through yet another helper that returns an untyped object. Anyone writing a new lobby, game-server or table-arcade test has to remember which class holds which helper. I want these reflection and waiting helpers reachable from one shared place, with the same names in every suite, while every existing test behaves exactly as it does today.

In this lobby-network test, the popup prefab is built by hand. Its private fields (popupParent, loadingPanel, dimBg, popupDefaultPanel, the two default buttons, parentNormal, panelBlocker, excludeGameRoom) are filled through SceneKit.Set. The launch tests then wait with Loopback.Pump until the top panel's credit text reads "10,000". Setting a private field has nothing to do with building a scene, and pumping until a condition holds is not specific to the loopback transport. The game-server suite also has its own unqualified Get for reading private fields, which hands back a plain object. So one concern, poking at and waiting on code under test, is spread over three homes.

I'm moving all of these onto one TestKit class: Set, Pump, and a generic Get<T>. Every Set and Pump call site names the kit explicitly. The game-server file also imports it statically, so its existing Get calls keep their short form and become Get<object>, which leaves the casts at those sites as they are. I could have left Set on SceneKit and only moved Pump, since SceneKit already exists and is used everywhere. But that keeps the split the task complains about, and a generic Get sits better next to Set than inside a scene builder. For now I keep Get<object> plus a cast at the call sites instead of tightening each one to a concrete type. That keeps this a pure move, with no change in behaviour.

The edge case that matters is Pump. The new one has to keep whatever Loopback.Pump does today, meaning how it advances the loopback and how it gives up if the condition never holds. Otherwise tests that wait on the credit text or on the lobby service dictionary could hang or fail in a new way. I need to check that, and check Set's handling of non-public and inherited fields, before removing the old entry points. Every remaining caller of SceneKit.Set, Loopback.Pump and the old Get, in the table-arcade, game-server and lobby suites and in any others, has to switch over in the same change.

Nothing new needs pinning down. The existing suites are the test, and they should pass unchanged. The launch test still has to reach "10,000" on the credit text and keep its music, sfx and language assertions. The reload test still has to find the arcade implementation after pumping.